The labeling tab's rule preview never reaches a real layer control. The workspace explorer shows no layer list or table list, and the tab talks to its own placeholder controller and preview types that nothing in the core fills in. The explorer should show the core's layer and table lists, and resting the pointer on a label rule should preview it on the selected layers.

This file declares ILabelRule, ILayerControlController and a static DialogControllers class with LcController and WorkspaceExplorerLcController slots. The labeling tab builds its preview actions from whatever previewer those slots yield. Nothing in the core implements these shell-local types, and CreateWorkspaceExplorerContent hands back null for both controls. So the previewer is probably always null and the rule actions come back null. Writing adapters that wrap the core's controls in the local interfaces would work, but it keeps two copies of the same contract. I would rather delete the local declarations and import TeltaTro.MelsaNex.Dialogs, so the tab uses the core's DialogControllers and preview interface directly.

The core's SetRule appears to take an int rather than the LabelRules enum, so the action casts the rule. I still need to check that the enum's numeric values match what the core expects. The null-previewer guard stays as it is. On the shell side, CreateWorkspaceExplorerContent should create the core's LcControl_Ux and TlvControl_Ux and register the layer control as WorkspaceExplorerLcController. DestroyWorkspaceExplorerContent should reset that slot to null so the tab never previews through a closed explorer.

A test should check two things. With the explorer content created, the preview action calls SetRule with the rule's integer value. After destroy, the controller is null and the action is null.